The "spawned clones by trigger" quest condition only counts while the pistol ball machine exists in the loaded scene. If the machine is absent, for example in another scene or after a restart, the condition reports not ready and loses all progress. Progress should come from the player's saved statistics instead, so it persists across scenes and sessions and works without the machine being present. This matches how the other statistic-based conditions, such as the gun shot count, are being moved to saved state.

Right now `ReachedSpawnCloneByTriggerCountConditionData` reads `PistolBallMachine.Instance.TriggerByPistolCount`. `IsReady` returns false whenever `Instance` is null. `GetCurrentProgress` and `GetCurrentProgressText` take their "not there yet" branch in the same case. The count lives on a scene object, so it disappears whenever the machine does. That is the root cause: the condition depends on a runtime singleton instead of on persisted data.

I'll read the value from `SaveManager.GameState.StatisticState.GetCloneSpawnable()` and swap the `using` from the pistol namespace to `GeneralPackage`. The null guards go away because saved state is always present. The comparisons against `_count` and the ratio expression stay as they are. I'm only changing where the number comes from. I'll do the same to the gun shoot condition, which moves from `GunAssetProvider` to `GetGunShootCount`. An alternative would be to keep the singleton and persist its counter inside the machine. That still ties evaluation to the scene, so reading saved statistics directly is cleaner.

What else needs to happen:
- I still need to confirm that whatever spawns a clone by trigger actually increments the saved clone statistic and saves it. Otherwise the condition will sit at zero.
- `SaveManager.GameState` must be loaded before any condition is evaluated, since there is no null check anymore.
- The progress-text branch and the percentage math deserve a separate look, but they are outside this change.

Tests should pin down these cases:
- With no machine in the scene and a saved count at or above `_count`, `IsReady` is true.
- Below `_count`, `IsReady` is false.
- The value survives a save and reload.